Auto-detection by silicon ID or JTAG ID does not keep the device the user already chose. When several devices in the list match the detected ID, the previous choice should win. If it is not among them, the device with the largest flash should be picked. Today the previous choice is effectively forgotten as soon as detection starts. The silicon-ID path can also settle on an arbitrary early match. In addition, this class no longer builds against the programmer wrapper, which now returns checksum, metadata, range data and error text through out parameters. Both problems need fixing.

Both auto-detection routines take their result as `out ActiveDevice detectedDevice`, and callers pass `m_ActiveDevice` itself. An out parameter aliases its argument from the first line of the method, not only after it returns. So `detectedDevice = new ActiveDevice()` overwrites `m_ActiveDevice` at once. The existing comment claims the opposite, and it is wrong. Every later read of `m_ActiveDevice.deviceName` sees the name being built during detection, not the name chosen beforehand.

In the silicon-ID loop this has a visible effect. The first device that passes the flash-size test gets written into `detectedDevice.deviceName`. Because of the alias, `m_ActiveDevice.deviceName` then equals `dl[deviceIdx]` on that very iteration. The break test right below fires, and detection stops at the first candidate. It never compares against the user's earlier choice or looks for the largest flash. The JTAG-ID routine has the same alias: its "previously active device" branch compares against a name that detection itself is overwriting.

The fix is to read `m_ActiveDevice.deviceName` into a local before `detectedDevice` is reset, then compare against that local everywhere. I prefer this to the alternatives. Giving the method a separate result and having callers assign it would mean touching every call site. Reordering the assignments would leave a trap for the next edit. A comment at the capture point says why the local is needed. It replaces the misleading comment. The same capture pattern probably belongs in the other chip-family ops classes that follow this calling convention; at least one of them is being changed the same way. If the previous name is null or empty, nothing matches it, and the largest-flash rule decides, which is the intended fallback.

The build fix is mechanical. The wrapper methods `HEX_GenerateChecksum`, `HEX_GenerateMetadata` and `HEX_GetDataInRange` now declare out parameters, so the calls switch from `ref` to `out`, including `m_lastError`. The locals are still pre-initialised to null, which is harmless. I also give `showTime` in `AppendTextWithStyleToLog` a default of false, so logging calls can omit it; new callers probably rely on that. Existing callers that pass it explicitly behave the same.

A test should set `m_ActiveDevice` to a device that matches the ID but is not the largest, run detection, and check that this device is returned with its own flash size, pins and modes. It should also use a previous name that is not in the list and check that the largest-flash device wins instead of the first one. It should cover both the silicon-ID and JTAG-ID paths.